The match day that the scene set-up builds is only a shell. Team selection, today's fixtures, the squad preview, the active match, half time and match changes are made as bare panels, with none of the inner pieces their code expects, so a game driven through them cannot get through a match. Half time and match changes are also popups, but they should be panels in the main flow, so that going back from them resumes the match. Separately, the season awards pop-up gets no rows, which forces the season rollover test to build its own. The scenes should give all of these what they need.

Right now MatchDay registers each match panel with `panels.Panel<...>("Main", ...)` and nothing else. Half time, match changes and player info come in as popups. The panels' own code, though, reads fields that nothing fills. TeamSelection_Panel has its active-eleven, substitute and opponent drop zones and its preview panels. TodaysFixturesPanel has its scroll list and an entry prefab. ActiveMatch_Panel has its display panels and event icons, and the pitch has its chevrons. Once play reaches those panels, they will very probably fail on nulls.

I want the scene to carry the objects those fields point to. I'll follow the same pattern the file already uses, where Child makes a named object under a parent and Prefab makes an inactive prefab. The drop zones and chevrons are numbered runs of the same kind: eleven positions, seven substitutes, eleven opponent positions and three chevrons per side. So I'll add a small Children helper that calls Child for names suffixed 1 to count. Then each run takes one line instead of a loop at every site. The fixture list's `_itemPrefab` goes through Set, since it isn't assigned directly the way the other fields are.

Half time and match changes move out of the popups and into the "Main" group. That way going back from either one returns to Active Match, the panel beneath it, and the match resumes. The half-time stats view also serves as the match's `_htStats`, so I assign one object to both fields. The changes panel gets its own drop zones and a marker prefab, and the marker's movement icons come from Sprites(2). There is one sharing trick in the squad preview. It is the home sheet for both the fixtures and the team selection, and the away sheet is a child of it, so the two sheets show side by side. The player-info popup goes away, and the info view becomes a child of the team selection. The team-select pop-up comes in as a popup, as a plain BasePanel. I still need to check whether anything else looks these up under the old popup names.

Timing is the subtle part. Team selection and the match both do their set-up in BringIn, and they act on it once they are in. Without a bring-in transition, "once in" could arrive before BringIn has done its work. The calendar already handles this with an inline fade transition. Rather than copy that code twice more, I'll pull it out into a FadeIn(BasePanel) helper and call it for the calendar, the team selection and the match.

The awards pop-up gets its rows in that same later pass. A page shows at most four competitions, either England's first four leagues or its four cups, so I'll add an AwardRows constant of 4 and build that many SeasonAwardsEntry children. The rollover test currently injects eight rows by hand under a comment saying the scenes don't supply them yet. That block should go, and the test should then depend on the scene's four rows. I should check whether SeasonAwardsPanel expects more rows than a page holds. If it does, four rows would break the Scotland rollover.

For tests, TheSeasonRollsOverOnSevenJuneWithPromotionsAndNewFixtures should still pass without its own rows. A match-day test should go through team selection, the fixtures, the match, a trip to half time and to the changes, back into the match, and on to the end, with no null references. It should also check that coming back from half time resumes the clock rather than restarting the match.